In the title text animation, the local holding each character's shifted center is called `takeVertexPosition`. The name hides what it is, so the bobbing-and-rotation code is hard to read. It should get a name that says what it holds, and the behaviour must stay exactly the same.

For each character, the loop computes `CharCenter(i)` plus an up or down offset driven by a sine of `Time.realtimeSinceStartup` and the parity of the character's word. That point is stored as `takeVertexPosition`. It is used twice: to get the `change` offset added to the cached vertices, and as the pivot for the `rot` quaternion, so each glyph turns around its own moved center. The name suggests a vertex that gets read or copied, which it is not. It is simply the moved center, and `movedCenter` says that plainly. Nearby classes such as RadioJumble and JackMelody are getting the same treatment for unclear locals.

This is a rename only. I am keeping the arithmetic, the loop over the four vertices, and the order of translating and then rotating exactly as they are. No other code can refer to a method-local variable, so nothing else needs to change. There is no new behaviour to test. Checking that it compiles and that the title still looks the same, with words alternating in their bob and wobble, is enough.